The merge-module loading code writes the null handle as a cast of the integer zero, `(IntPtr)0`, both when it resets hSumInfo and when it passes the database handle to MsiGetSummaryInformation. This reads as noise. The null handle should be written in the clear, idiomatic form, with behaviour unchanged.

In the loop over paths, hSumInfo is reset to `(IntPtr)0`. MsiGetSummaryInformation is then called with `(IntPtr)0` as the database handle. The comment explains that a zero handle makes the call open the summary stream directly from the file path. The cast works, but the intent is a null handle, and `IntPtr.Zero` says that directly. The same kind of cleanup is happening elsewhere: the other tree-loading code is switching its summary-info call to `System.IntPtr.Zero`, and redundant casts and ToString calls are being removed in other files.

`IntPtr.Zero` has the same value as `(IntPtr)0`, so the call still gets a zero handle and still opens the file by path. Nothing that reads hSumInfo afterwards changes. I'm not adding a test, because the behaviour is identical. Loading a merge module should still fill in the node text from Subject and fill mm.Author the same as before.